The battle scene that tests build is incomplete in two ways. It has walls only at the left and right, so a bullet that gets turned upward or downward, for example after a hit, flies on forever instead of being cleared. The real scene stops it. Also, the spawner starts with no banner images ("ready", "set", "plant", the big-wave warning, the last-wave warning), so every test that checks banners has to fill them in by hand first. The built scene should include both by default, so tests match the saved scene without extra setup.

Right now 战场.建造 places two 边界 objects with Wj_边界, at x = -13 and x = 15, each 2 wide and 30 tall, on 场景层. Nothing bounds the field above or below. A bullet rotated to 90 degrees never reaches either side wall and is never removed. I want a test to fire a bullet well out of reach of any unit, turn it straight up, and expect it gone within a couple of seconds. That needs a top edge, and a bottom one for symmetry. I'll add two horizontal 边界 objects at y = 10 and y = -10, centred at x = 1 (midway between the side walls) and 30 wide, so they reach the outer edges of both side walls and leave no gap at the corners. Ten units out should sit clear of the lawn rows, though I still need to check the row positions from 行Y and the drop paths so nothing legitimate touches these edges. The doc comment's "edge" becomes "edges".

The banner sprites are a second gap. The tests carry a helper, 字幕图, that assigns five Sprites to the Data_刷怪器 fields 图像_字幕_准备, 安放, 植物, 一大波僵尸正在接近 and 最后一波. The spawner probably needs these to show its banners, so any scene meant to behave like the saved one should already have them. I'll assign them in 建造, right after the flag prefab, using the same names. The helper can then go away, and callers such as the start-button test can use the plain default build.

Tests should check that an upward-turned bullet is destroyed by the top edge, and that banners still appear, in order, from a scene built with no banner setup. Other bullet and mower tests should keep passing with the extra walls in place.